A blank line, or any line without a tab, in the tab-separated input file currently stops reading part-way through. Only the lines before it get classified and written, and nothing warns that the rest was lost. Such lines should be skipped so the whole file is processed. Two of the classification regexes are also miswritten and match the wrong text, so they need fixing as well.

Today each line is trimmed and split on '\t', and then tempArray11[1] is read with no check. A line with no tab gives a one-element array, so the index throws. The surrounding catch then ends the read loop. The existing comment says so: only the lines read before it are processed. I'll test tempArray11.Length < 2 and continue, so that blank or malformed lines are dropped and reading carries on. I'm not loosening the catch, because it may still be needed for real I/O errors. A line with an empty second field followed by a further tab still gets added as an empty sentence. That stays unchanged, and it's probably worth a look later.

While I'm in this file, Regexz6 uses the class [a-zA-z]. The range A-z also covers '[', '\\', ']', '^', '_' and '`', so it should be A-Z. Regexz7 embeds a literal backspace character (\x0008) where a word boundary was clearly meant, so it becomes \\b. Tests should check three things: a file with blank or tab-less lines in the middle still yields every valid line; an all-caps token like "API" matches Regexz7; and "ab[.x_y" does not match Regexz6.